The task-takeover code logs through EagleLog with entry types that don't match the rest of the service's logging vocabulary, TaskMessage and TaskException. The service's logging is being settled on one shared set of entry types. This file should use those same types so that takeover completion and failure land in the log under the common categories.

In the takeover routine, when a task is taken over I join the task info, write it back with Write3appsValue, and log "Takeover of task ... - Complete" to EagleLog as LogEntryType.TaskMessage. I also send the same text to ZZLog as an AuditLog request. The catch block logs ex.ToString() as LogEntryType.TaskException. Across the other files being touched with it, EagleLog calls are moving onto a common set of types: UPDATE becomes Information, DEBUG becomes Debug, and Error becomes Exception. The task-specific types here should follow the same pattern.

The fit is direct. The completion message becomes Information and the caught exception becomes Exception. The ZZLog audit call and the returned count stay as they are. I still need to check whether anything else refers to TaskMessage or TaskException, and whether the enum itself is meant to drop them. A test should confirm that a successful takeover logs the completion text as Information and that a thrown exception is logged as Exception.